The CPU and memory readings in LiveBoost are broken. Initialising the CPU counter fails because the category and counter names are misspelled. The memory readout also gives wrong figures: several counter names are misspelled or have trailing spaces, and the cached value keeps being overwritten instead of combined. The counters should read real system values so the stats can be trusted.

InitialiseCPUCounter builds a PerformanceCounter for "Sysem" / "Processor Queue". Neither name exists, so constructing or reading it probably throws. The real ones are "System" and "Processor Queue Length". In the memory routine, ramc is created in turn for "Cache Bytes", "Commited Bytes", "Pool Nonpaged Bytes " and "Pool Paged Bytes ", with a trailing space on the last two. Each result is assigned to cachedMem, so every read overwrites the one before. Finally "Total Bytes " is read into usedMem. The misspelled and space-padded names will not resolve, and "Total Bytes" is not a Memory counter I can rely on.

The fix is to spell the names correctly and drop the trailing spaces. I want cachedMem to be Cache Bytes plus the nonpaged and paged pool, so I accumulate with += instead of overwriting. Committed Bytes is the right measure of memory in use, so it feeds usedMem rather than cachedMem. A test should check that both methods run without throwing and that cachedMem is at least the Cache Bytes value.